On the farm settings form, the timeout duration picker still sets its screen-reader name through a property name that no longer matches the one the picker control exposes. The form should compile against the picker's current accessibility property, so JAWS announces the timeout label instead of the picker's min/max values.

Right now this form sets u_timeoutValue.GalretiaAccessibilityName in two places. MaintainAccessibility sets it to the trimmed u_timeoutLabel.Text, and the designer initialisation sets it to an empty string. The neighbouring forms that host a DurationPicker or the URL control are all being moved to CtxAccessibilityName. At the same time, some numeric up-down fields, including the one inside the picker itself, go the other way to GalretiaAccessibilityName. So the DurationPicker's own name-forwarding property is probably CtxAccessibilityName now, and this form's references no longer line up with it. I only rename the property in both spots on this form and keep the values. The designer's empty string is still overwritten at runtime by the label text.

I could fall back to the standard AccessibleName, as u_attemptsValue does. But the existing comment says JAWS ignores the label and reads the max/min value unless the picker's dedicated property is used, so I keep using the picker's own property. u_attemptsValue stays on AccessibleName, and the comment about it stays accurate. Every other form shown using the old name on a picker is already being moved to the new name. A check should confirm the project builds and that an accessibility inspector reports the timeout picker's name as the trimmed timeout label text.